When an exploration loses every unit it sent, the results text says the troops "have all perished", but the trip still pays out as though it had returned with its haul. That contradicts the story and hands out resources for a wipe. A trip that loses every unit should bring nothing back, and it should pay the same as an empty-handed trip.

In ExplorationEvent, the branch for allUnitsLost adds "have all perished" plus a random entry from sBadEvents to the description. It leaves out the return line and the reward sentence. It never touches the successful flag, though. Whatever value successful carries into that branch still drives the payout, so a wiped party can still be credited with aether. The fix that fits the existing code is to set successful to false inside the allUnitsLost branch. Everything downstream then pays the trip as a failed, empty-handed one. That is simpler than adding a separate lost-everyone reward path, and I'll update the comment to say so.

For the test, I'll extend ExploreDebugJobTests after the existing successful-trip checks. I send the lone longrifle with the aether resource and shorten nTime. After the tutorial's FormNPC dialog, UnityHost.Seed(5) gives a total loss on this seed. The test asserts the "have all perished" text, runs long enough for the payout to land, and checks that Economy.nAether is still nAether + 135 from the earlier trip. It also checks that mPaidArmy is left with only the two Rebel Squads, so the longrifle is gone. Finally it asserts there were no exceptions.